The shop tests cover buying prize packs and opening their cards, but nothing checks what happens to a powerup won that way. A powerup could land in the player's inventory under a key the powerup menu does not recognise, and the player could not equip it. We want a test that wins a powerup from the packs and then selects it through the powerup menu, proving it becomes the active powerup. The loadout test's comment should also say that the garage loads the saved slot map twice.

Today the shop tests drive the prize shop through the host. They open the Prize Shop, buy packs, flip cards and check coins and prize card counts. Nothing links the prize flow to the powerup menu. Packs probably award powerups at random, so one pack may not yield any. I loop over up to 30 Mini Pack purchases. Before each one I reset Coins to 1000 so money never runs out. I click Prize2Closed and Prize3Closed with a few frames in between, then read the keys in the persistent PowerupInventory. I leave through Prize OK so the shop reopens for the next pass. The loop stops as soon as any key shows up.

I take the inventory key as the powerup's name and build the selection signal from it, "Powerup" plus the key plus " Select", after opening the menu with "signal PowerupMenu MenuOpen". This is the point of the test: if the key the pack writes and the object name the menu expects ever differ, the signal hits nothing and ActivePowerup stays empty. Asserting NotNull first keeps a run with no win from being reported as a broken menu. The last assertion is that the persistent ActivePowerup for Default equals the won key. I still need to check that the menu names its items this way and that 30 packs is enough in practice.

Separately, I'm rewording the loadout test's comment. The garage's single loadout manager loads the slot map twice, once for the pick and once for the loadout menu.